The digital channel tests lean on internals. One only works because it pokes the digital call refresh by hand after adding a contact. Another pins what happens when letters are typed into the TX frequency box, which is not a settled requirement. These tests should check only what a user sees, so that refactoring does not break them.

Right now the contact test opens channel node 1 and fetches the `m_Digfrm` form. Only then does it add a private contact with ID 2 to `MainFrm.CurrRadio`. Because the form has already been built, the test has to call `Glob.m_DigCallMnt.DoChange(null)` so that `GR_Contact` offers contact 2. That ties the test to one internal notification path. A user would normally have the contact before opening the channel, so I'll add the contact first and drop the manual refresh. Picking contact 2 and slot 1 should then work purely through the form loading its lists, and that loading is the thing worth pinning.

The invalid-input test rejects three things: a frequency above `Glob.MaxFreq`, the text "abc" in `GR_TxFreq`, and an over-long name in `GR_CHName`. It then expects three messages. The non-numeric case is not a behaviour I want to commit to here, so I'll remove it. The remaining checks stay: the out-of-range frequency leaves the shown text unchanged, the name falls back to "Digital2", and slot 1's bytes are untouched. The message count must then drop to 2.